The gem counter animation in UIGemView uses throwaway names, temp and intTemp, for the eased value and the integer it displays. That makes the counting logic harder to follow. The variables should have descriptive names, and behaviour should not change at all.

Each frame, the update eases from m_previousGemCount toward m_currGemCount with Interpolation.EaseOutSine at m_time, and then clamps m_time + Time.deltaTime to 0..1. It converts the eased float to an int with System.Convert.ToInt32, stores that back into m_previousGemCount, and writes it to m_gemCountText. The comment explains that easing from the last shown value slows the count near the target, and that rounding to int lets the loop end once the two values are equal. The names temp and intTemp hide that the first value is the eased count and the second is what gets shown.

I am renaming them to easedCount and shownCount. I am not inlining them, because shownCount is used twice and easedCount reads better when it is named. This is a pure rename. The order of operations, including advancing m_time between computing and converting, must stay exactly as it is, and so must the Convert.ToInt32 rounding. No test should need changes. A check that the displayed value still reaches m_currGemCount is enough.